Updating a hotel room's places fails with a null reference error when the room has no permanent access group yet. The code looks the group up by its fixed name and then reads its id without checking whether the lookup found anything. The update should finish without crashing when the group is missing, and skip the access work that depends on it.

In the update branch, the room's permanent group is fetched by name with FirstOrDefault, so it can be null. Right after that, group.Id is passed to AccessRevisionsRepository.GetCurrentByGroupId, before the existing null check. Later, after that block, group.Id is read again to load currentGroupAccesses through GetAccessesForGroup. The placesToAdd loop probably uses the group as well when it builds new passage accesses. Any room whose group was never created, or has a different name, crashes here. The root cause is the assumption that the group always exists.

Creating the group inside the update branch would change behaviour. Moving all the later code under the existing if(group != null) would make the change much larger. I'll guard each use in place instead. The revision falls back to 0 when the group is null, the same as when there is no current revision. currentGroupAccesses becomes an empty list, so the removal loop has nothing to match. The add loop stops at the start when there is no group, because there is nothing to attach the accesses to. Tests should update a room with no matching group and assert that no exception is thrown and no accesses are added. They should also check that a room that has a group behaves as before.